In the symbol grid, two cases leave the view wrong. First, when the grid should be rebuilt but no row is selected, nothing happens, so the grid keeps showing outdated root symbols. Second, deselecting a top-level item, which has no parent, leaves nothing to refresh states from, so selection states are not updated correctly. The grid should always rebuild. Deselecting a root item should refresh states just as deselecting a nested item does.

The rebuild path captures the selected row and its expanded state, calls InitializeRootSymbols, and then uses SelectRowWhPassedSymbols to re-select the row. All of this sits inside a check that gridView.SelectedRows.Count is greater than 0. When nothing is selected, InitializeRootSymbols is never reached and the grid goes stale. The comment there even describes this skip. I don't want to restructure the selected-row branch, because it relies on capturing state before the rebuild. So I'll add an else branch that just calls InitializeRootSymbols without any re-selection, and update the comment to match.

In the deselect handling, symbolGridItem_Root is looked up as the item whose BgsId equals the deselected item's BgsParentId. For a top-level item, FirstOrDefault probably returns null, and the state refresh then has no root to work from. Falling back to the item itself with ?? is the smallest fix. For a parentless item, its own subtree is exactly what changed, so it's the right starting point for the refresh. The children-deselection step after it stays the same. I should also check whether anything further down treated a null root as meaning "skip".

Tests should cover three things. A rebuild with no selection should produce fresh root rows. Deselecting a root item should clear its children and refresh states without failing. Deselecting a nested item should still refresh from its parent.